Pressing F1 on report variables in the formula editor leads to inconsistent or outdated help pages. For example, the summary table context and its "table" variable point at a generic formula-context topic. Each report category and variable should open its own dedicated report-variable help page, so users land on documentation for the exact item they selected.

In SummaryReportTableContextDescription the constructor passes HelpTopicId.FormulaSummaryTableContext to the base class. It passes the same id, cast to int, to the ReportVariableDescription for the "table" variable. That id comes from an older, loosely organised naming scheme. Other categories have the same problem with ids like Integration_ContextualHelp_Table, IcCustomFormulasCategory and the numbered _61_19_* topics. The help content is probably now organised into report-variable topics under a RepVar_ naming scheme, so I am pointing both the context and its "table" variable at HelpTopicId.RepVar_SummaryTable. This matches the integration table context, which moves to RepVar_IntegrationTable.

I keep the context and the variable sharing one topic, as they do today, instead of splitting them. The HelpTopicId enum and the help-topic mapping still need a look to confirm the new member exists and resolves to a real page. I also need to check whether the old id is still referenced anywhere. A test should pin down that the context's help id and the "table" variable's help id both equal the integer value of RepVar_SummaryTable.